KoozaCyriMex celebrations throw instead of celebrating when a win lands on a bet of zero. Such a win should get the top celebration level, 9, as the documentation promises. The level mapping should work with the nine thresholds the game supplies, and ordinary win-to-bet ratios should keep their current levels.

GetSlotCelebrationLevel goes through GetPayoutThreshold, which turns win/bet into a percent and walks an else-if ladder over fThresholds. The last rung compares against fThresholds[9], and the doc comment says the array needs at least 10 ascending entries. The game supplies only nine. Usually an earlier rung matches first, so nothing goes wrong. A bet of 0, though, gives infinity or NaN, which fails every comparison. The ladder then reaches index 9 and throws an out-of-range error instead of falling through to level 9.

I could pad the array with a tenth sentinel, but it is simpler to drop the fThresholds[9] rung so that anything at or past fThresholds[8] is level 9. This changes the result for percents between the ninth and a would-be tenth threshold, from 8 to 9. With only nine entries that band cannot exist, so the change is harmless. I'll rewrite the summary comment to describe the nine thresholds. The test builds the celebrations with an asset map made from null and checks three cases: win 100 on bet 0 gives 9, win 500 on bet 100 gives 0, and win 2500 on bet 100 gives 1.